Using the plugin settings bag in a process that has no WPF, such as a plain test run that saves and loads text, numbers, colours, lists and images, should not pull in the WPF assemblies. Today any use of the bag appears to need WPF. Only the WPF-specific image loader should need it.

LoadAsWpfImages currently builds its list with a LINQ Select whose lambda converts each loaded image through WpfUtils.ImageToBitmapSource and casts it to BitmapImage. The compiler hoists a non-capturing lambda like that into a cached delegate on a shared closure class. That class probably serves every lambda in this type, and its delegate field is typed with the WPF BitmapImage. Loading the bag type, or the first time any of its lambdas runs, can therefore make the runtime resolve WPF even when nobody asks for WPF images. I replace the lambda with a plain foreach that fills a List<BitmapImage>. Then the WPF types appear only in this method's signature and body and are resolved only when it is JIT-compiled. I leave a comment so nobody turns it back into LINQ.

The result is the same list in the same order, and LoadImages is called the same way. Other lambdas in the bag that mention WPF types would cause the same problem; that still needs a look. The new settings test saves and loads a string, an int, a colour, a list and an image through PropertyBag, and that test should pass without WPF being touched.